On the fonts page, the "clear completed" button has a transparent ForeColor on a blue background. Its caption should come out white, but it does not reliably do so. The button should always paint its text in the opaque shade of its ForeColor, whatever that colour's alpha is.

In the paint path, once the alignment flags are worked out from the text rectangle's position, TextRenderer.DrawText is called with ForeColor when the control is enabled and SystemColors.GrayText when it is not. ForeColor goes in unchanged, alpha included. GDI text drawing has no alpha blending, so the alpha is either thrown away or produces odd output. A transparent ForeColor is white with zero alpha, and that is supposed to give white text. Passing Color.FromArgb(255, ForeColor) makes the result explicit: the RGB is kept and full opacity is forced. I prefer that to switching to Graphics.DrawString with a blended brush. That route would change the text metrics and how the text wraps compared with the TextRenderer layout the control already uses.

The disabled branch stays on GrayText. I'll add a comment explaining why the alpha is dropped. A test should render a KImageButton with a transparent ForeColor on blue through DrawToBitmap and check that some pixels come out near-white.